The test setup always inserts the fiscal year row into tblOkresySpraw and the monthly period row into fksOkresySpraw. When those symbols already exist, because another test or an earlier run created them or the database is shared, the insert fails and the test breaks before it reaches the code under test. The setup should tolerate rows that already exist, so the test passes no matter what the database holds.

Right now the setup runs plain INSERT ... VALUES statements for the year symbol `rok` into tblOkresySpraw and for the month symbol `okres` into fksOkresySpraw. Both symbols come from the current date, so any other test that sets up the same period, or a leftover from an earlier run, already holds those rows. The second insert then probably hits a unique constraint on Symbol and throws, or at least leaves a duplicate. The rows after them, fktPaczki and fktDowodyKs, use fresh GUIDs and don't have this problem, so I'll leave them alone.

I'll switch the two period inserts to INSERT ... SELECT ... WHERE NOT EXISTS, keyed on Symbol. It's a single statement through the existing ElteTecListaTests.Sql helper, and it works whether or not the rows exist. Deleting first would be worse, because other data, such as the fktPaczki rows with their OkrSpr, may reference those periods. A try/catch would hide real failures. One edge case: if a row with the same Symbol exists but has different dates, the test uses the existing row. That should be fine, since the year row's dates come from the symbol and the month row's dates come from `dzis`. A test should pin down that running this setup twice against the same database still succeeds and leaves only one period row per symbol.